The complexity estimation routine is hard to follow because two of its local counters have misleading names. The counter incremented once per object that has an origin template is called as if it counted templates. The accumulator that drives the complexity tiers is named as if it counted properties, yet the debug log reports it as the estimated number of models to check. I want the names to say what the values actually hold, so the tier thresholds and debug output can be read correctly and maintained without confusion. The estimated complexity and the log output must stay exactly as they are.

The method walks the objects and builds templatesUsed, a map from origin template id to usage count. Each time it bumps a template's count it also increments cTemplatesUsed. So that variable ends up holding the number of objects built from a template, not the number of templates. The distinct template count is templatesUsed.Count, and the debug message already pairs the two that way: "different templates used by {1} objects". The name contradicts its own log line.

Later, numberOfProperties sums usageCount times a share of totalObjects scaled by loadFactor for each query in queriesUsed. It is compared against the powers-of-ten thresholds, and the log line calls it "Estimated number of models to check". Nothing about it involves properties. I plan to rename the first to cObjectsWithTemplate and the second to modelsToCheck, matching the wording already in the log messages and comments. I considered rewording the log text to fit the old names instead, but the messages describe the values correctly and the names do not, so the names are what should change.

Both are locals, so every use sits in this method: the declarations, the increment, the debug call, the accumulation, the four threshold comparisons and the final log call. I have to update all of them so nothing still refers to the old names. The logic, the thresholds, the integer math and the types (int and long) stay the same. The final logger.Debug passes result as an extra argument that the format string never uses. That is a separate oddity, and I am not touching it in a pure rename.

Since the behavior does not change, no new test is needed. An existing test of the complexity estimate, if there is one, should still pass and return the same Complexity tier for a given repository. The example in the comments is useful for checking: 4,000 estimated objects and a FROM SELF query used by 5 objects give 6,000, which stays VeryLow.